When a player lacks chips, for example when buying whack-a-mole hammers, the popup that points them to the store shows a raw internal store-open type name as its title. It should show a proper localized store title, such as "Shop", so players see readable text.

Today NoMoneyTipShowStore passes type.ToString() as the title argument to PopupsManager.ShowMessage. So the popup's title is the enum name of Config.StoreOpenType. That is a developer identifier, not player-facing text, and it is never localized. The message body is already localized through LocalizeString.LocalizeStringKey("whackamole_not_enough_chips"). The title should go through the same path, using the store key LocalizeKeys.StoreKeys.store.

The type parameter is still useful to callers as context, so I keep the signature. Otherwise every call site would need to change. I only stop using it as display text. A test on the whack-a-mole purchase flow should open the StoreView popup with too few chips. It should then assert both the body text and that StoreView/Title reads "Shop" in the default language. That checks the key resolves, rather than falling back to an empty string or to the key name.